The signing forms refer to the application's display strings through SignHelper members called ResourceTextTwo and ResourceTextFour. These names say nothing about what they hold. Anyone reading a window caption, a message box call, or the contact field written into a PDF signature has to go look up the helper to learn which string is meant. I want these references to use names that describe their purpose, one for the application title and one for the full product name. The text users see and the signature metadata must stay exactly the same. The goal is only clearer, more maintainable code across every signing form.

Today this form reads SignHelper.ResourceTextTwo in several places. It is the first format argument to the window caption built from StringTable.ReadString(14254), and it is the caption of every MessageBox. That covers the not-a-PDF error, the load failure, the empty output path warning, and the signing exception handler. Separately, pdfSigner.Contact is set to SignHelper.ResourceTextFour just before the rendering mode is chosen. These opaque numbered names are the whole problem. In each spot, one of them is obviously the app title and the other is a longer product name embedded in the signature.

I'm giving them intent-revealing names: AppTitle for the caption value and ProductFullName for the contact value. The alternative would be a local alias or a comment at each call site. That leaves the helper's API just as cryptic, and every other form would need the same workaround. Renaming at the source and updating all consumers is cleaner. It is also mechanical: the same property read, under a new name, with no change in behaviour.

The rename only holds if every consumer moves with it. The other signing forms use the same patterns. One uses PdfSigning with txtContentReason, and its validation message box also takes the title. Others in ObsaNor.Crypto include one with hard-coded Vietnamese messages and the QRCode signer-area checks. All of them must switch to AppTitle, and the ones setting Contact must switch to ProductFullName. SignHelper itself has to expose the new names. I still need to check whether the old names are referenced anywhere else, such as in other projects or through reflection or configuration. If they might be, keeping the old members as obsolete forwarders for a while would be reasonable. Otherwise, deleting them lets the compiler flag any call site I missed.

Edge cases are few, because the values themselves don't change. What I must not do is swap the two. If Contact received the short title, or captions showed the full product name, the signed PDFs would carry different metadata with no compile error to warn me. So I match each old name to its new one strictly: Two becomes AppTitle and Four becomes ProductFullName.

A test should confirm that SignHelper.AppTitle and SignHelper.ProductFullName return the same strings the old members did. It should also sign a sample PDF and assert the signature's contact info equals ProductFullName. Beyond that, the build succeeding with the old names gone is the main guarantee that no reference was left behind.